Error reporting across the release note screens is inconsistent. Each page and view model passes a different identifier as the event id when it logs a caught exception. Among them are a security-exception category, a log event enum, a generic exception id, a user-interface log entry id and an error-severity value, and they come from several unrelated libraries. This makes release note errors hard to filter or group in the log, and it ties these screens to types they otherwise have no use for. Every caught exception in the release note module should log under one consistent event id.

In this view model, each catch block calls `_AppEngine.TrackError` with the exception, `TraceEventType.Error`, the value `SEC_AppException.APP` as the third argument, and a formatted message built from `getClassName()` and the exception text. That covers the constructor, the save handlers behind the movement document type, limit, period, sort-by and sort-order selections, `InitializeCommands`, `z_LoadProperties`, and the two page-opening methods. `SEC_AppException.APP` goes in without a cast, so it is probably already an integer constant. Its name points to an application-security exception category, though, not a logging event id, so its use here looks accidental.

The sibling files make the problem plain. One release note page passes `(int)LogEventId.Exception` and pulls in `Solletia.Basic.Log` only to get it. Another passes `EventId.EXCEPTION`. A third casts `AppEngineClasses.Logging.enm_LogEntryID.UserInterface`. Another view model casts `AppTools.enm_ErrorSeverity.Medium`, which is a severity and not an event id at all. Five sources feed one parameter, so release note errors scatter across ids in the log, and each file depends on a library type only for this argument.

The code offers an obvious alternative: pick one of those existing enums and use it everywhere. I am not going to do that. Each candidate carries meaning that does not fit every call site. `UserInterface` is wrong for view-model save failures, and `Medium` describes severity. Keeping any of them also keeps a cross-library dependency alive in files that otherwise do not need it. So I will pass the plain integer 3 at every `TrackError` call in the module. The parameter accepts an int, and a literal needs no import. The cost is a bare number with no name. Before committing to it, I still need to check what 3 means to the log sink and whether it collides with ids used elsewhere. If a shared named constant turns out to exist or is wanted later, the uniform call sites make that swap mechanical.

Everything else stays as it is: the trace level stays `Error`, the message formats are untouched, and the `finally` blocks after the page-opening methods keep running as before. Two catch blocks in this file both label themselves `OpenPageSearchSettingsAsync`, and I am leaving that text alone because this task is about the id, not the wording. Once `LogEventId` has no remaining users in the page that imports `Solletia.Basic.Log`, that `using` can go. I should confirm that no other member of that namespace is used in the file.

The same pass touches the release note pages and the item view model, so I need to keep them compiling. That item view model also switches on `enm_Price_UserInput_VATMode` and `enm_PricesRounding`. Those case labels need to be checked against the current enum member names, so that nothing breaks while I am editing that file. The price that is returned and the format string used for each rounding case should not change.

For tests, I want to force an exception in each guarded path, for example by making a settings save throw inside one of the selection setters. The test should then assert that `TrackError` receives 3 as the event id with `TraceEventType.Error` and the expected message prefix. One case per file is enough to pin down that the release note module reports under a single id. A build check should also confirm that the removed imports left nothing unresolved.